Logging calls across the solution use two different vocabularies for log levels. Some code uses names like HIGH, MIDDLE and MAXIMUM, while the Raspberry Pi controller and the Linux controller use eInform and eDebug. That makes it unclear how a message from one part compares with one from another, and it is hard to filter the log consistently. The log levels should follow one shared naming scheme everywhere. The Raspberry Pi controller's start-up and activation messages should log at the top informational level, so they stay as visible as they are now.

The Raspberry Pi controller logs every step of its start-up at eLogLvl.eInform: starting with Config.Version, creating and instancing the LinuxController and the TCPIPClient, and coming online. Its activation handler logs at the same level. That covers ActivatePi, DeActivatePi, and the two "nothing to do" branches, which apply when PiIsActive already matches the requested state. None of this logic needs to change. The only problem is the level names. The log level enum is moving to a single scheme with eDEBUG, eINFO0 and eINFO1, and the old member names go away. So every caller still using eInform has to move, or the project probably won't build against the new enum.

The mapping is the one real decision. In the Logic class, the old HIGH becomes eINFO0, MIDDLE becomes eINFO1 and MAXIMUM becomes eDEBUG. In the LinuxController, eInform becomes eINFO0 and eDebug becomes eDEBUG. For this controller I map every eInform call to eINFO0. These messages mark milestones in bringing the unit up and changes in the Pi's active state, and the equivalent milestones in Logic ("Create Logic", "Start Logic") also land on eINFO0. Downgrading any of them to eINFO1 would hide them at whatever threshold showed them before. I considered keeping the old names as aliases in the enum to avoid touching callers, but that keeps two vocabularies alive, which is exactly what this work is meant to remove.

I also need to keep what happens between the log calls intact. The LinuxController is created before the client, because its RestartOpenBmServer is handed to mClient.Start. OnNewIBusMessage is subscribed before Start so early messages aren't lost. PiIsActive takes the return value of ActivatePi and the negated return value of DeActivatePi, so a failed SSH command leaves the state unchanged. I still need to check how the Logger filters by level, because eINFO0 should pass the same default threshold that eInform did. I don't want the renumbering to quietly change which messages reach the log.

Other files need the same treatment: the LinuxController's eInform and eDebug calls, and Logic's HIGH, MIDDLE and MAXIMUM calls. I should search the whole solution for any remaining use of the old member names. A build is the first check. Beyond that, a test should pin down that the start-up messages and the activate/deactivate messages are still emitted at the default log threshold. It should also confirm that PiIsActive still follows the ActivatePi and DeActivatePi results exactly as before.